The menu and game controllers still cast every `Instantiate` result to GameObject, using either `as GameObject` or a `(GameObject)` prefix. These casts are leftovers from the old non-generic API and only add noise. The spawning code should drop them and read cleanly and consistently across the project, with no change in behaviour.

In MainMenuController, `backGround` is created from `textureLoader.MainBack` in two places: once at startup and once in the `isStart` branch after the old one is destroyed. Both calls end in `as GameObject`. Unity's generic `Instantiate<T>` returns the same type it is given. If `MainBack` is declared as a GameObject, which the assignment to `backGround` suggests, the cast does nothing. The `as` form also carries a small risk: if the type ever changed, it would silently produce null rather than fail to compile. Dropping the cast lets the compiler check the type.

The other controllers repeat the pattern: PackageLayerController, LevelLayerController, BlockController, GameController, SolutionTimeCounter and MapDataController. Some use `as`, some use a prefix cast, so I'll clean them all the same way. I still need to confirm that each source field, such as `MainBack`, `LevelBack`, `GameBack`, `LockedItem` and `Block`, really is typed GameObject. If any is a plain Object, the result would no longer convert to a GameObject variable, so the project must compile cleanly afterwards. There is no runtime behaviour to test. A check that the menu background still appears after startup and after a refresh would cover it.